The primary and secondary sweeps of the I/V sweep source each carry their own copy of the same settings: the swept unit, forced quantity, start, stop, compliance, pulse base and output range. Code that only needs "a swept unit" cannot treat the two alike, and cloning the secondary depends on a field-by-field copy that silently drops any setting someone forgets to add. I want the common settings described once and shared by both sweeps. I also want a clone of the sweep source to carry every secondary setting while still stepping through the clone's own context.

Today `PrimarySweep` and `SmuSecondarySweepSetup` are unrelated classes. Each declares its own Unit, Mode, Start, Stop, Compliance, Base and Range. The primary adds Points, PrimaryPulsed, the synchronous sweep and SynchronousPulsed. The secondary adds Enabled, Count and Pulsed, plus an owner it uses in `Step` to write through `owner.Context.Cuio`. `IvSweepSourceSetup.Clone` builds a new `SweepSourceSecondary(clone)`, which creates a fresh secondary sweep bound to the clone. It then calls `CopyFrom`, which assigns ten properties one by one.

That hand-written list is the weak point. Any property later added to the secondary has to be remembered in `CopyFrom`, and forgetting it produces a clone that looks right but quietly resets the setting. The duplication also means that anything wanting to confine a range, or read the forced quantity and compliance of whichever unit is swept, needs two code paths. That applies to range confinement and to data collection, and probably to the sampling and bias code that is growing around this.

I'll pull the shared settings into an abstract base, `SmuSweep`: unit, forced quantity, start, stop, compliance, base, and Range with its "0 (auto) until confined" note. `PrimarySweep` keeps Points, the pulse flags and the synchronous sweep. `SmuSecondarySweepSetup` keeps Enabled, Count, Pulsed and its owner. The defaults stay as they were: a virtual unit and compliance 0.1 in the base, Points 1 on the primary, Count 1 on the secondary. I considered an interface instead, but the properties carry defaults and are plain auto-properties, so a base class removes the duplication rather than just describing it.

For cloning, I'll replace `CopyFrom` with `CopyFor(owner)`. It takes a `MemberwiseClone` of the secondary and then points the copy's owner at the new setup, so every field comes along automatically, including future ones. That forces `owner` to drop `readonly`, since it is reassigned on the copy. I'm fine with that as long as only `CopyFor` touches it. `SweepSourceSecondary` then stops constructing the sweep itself and receives one. `Preset` passes `new SmuSecondarySweepSetup(this)`, and `Clone` passes `Secondary.Sweep.CopyFor(clone)`. The `SweepSourceSecondary` constructor is internal, so its only callers should be in this assembly, but I still need to check for others.

The memberwise copy is shallow. Unit is a `SmuDescriptor` reference, so original and clone share the same descriptor object. `CopyFrom` did the same (`Unit = other.Unit`), so behaviour there does not change. The remaining fields are value types or the owner, and the owner is replaced right away. The risk to watch is the copy keeping the old owner: `Step` would then write to the original setup's context instead of the clone's. That is why the owner is set inside `CopyFor` instead of being left to callers. Whether `Primary.Copy()` already copies everything it should is a separate question worth a look, but I'm not changing it here.

A test should clone a configured sweep source whose secondary is enabled, pulsed, with a non-default count, range, base, start, stop and compliance. It should check that the clone's secondary reports the same values, and that changing the clone leaves the original alone. It should also check that stepping the clone's secondary writes through the clone's context rather than the original's. A second check after `Preset` should confirm the secondary starts with compliance 0.1, count 1 and range 0, and the primary with one point and range 0.